The visible-shot branch of AuraRailgun's perform code uses placeholder local names: the spawned beam object is called gameObject, the rotation angle is num, the actors along the path are list, and the AuraBeam script is component. These names say nothing about what the values are, and gameObject can be confused with the GameObject of the same name on the component itself. The branch should read clearly without changing behaviour, so the beam setup and damage hand-off are easy to follow and safe to edit. Similar ability classes are getting the same cleanup.

When the player can see the trajectory, the code picks a beam prefab from beams by trajectory.Length and spawns it at actorPos. It mirrors the beam with a negative x scale when the actor faces left. If direction.y is positive or negative it rotates the beam by plus or minus 90 degrees about z, with the sign flipped when facing left. It then collects every non-null level.ActorAt along the trajectory and passes them to AuraBeam.Init together with the actor, d and level. All of this is correct. The problem is only the names. A local called gameObject inside a component is easy to misread as the component's own object, and num, list and component tell a reader nothing.

I'm doing a pure rename: gameObject becomes beam, num becomes angle, list becomes actorsInPath, and component becomes auraBeam. Each angle variable is scoped to its own if block, so naming both angle is fine and matches how num was used before. I'm not merging the two rotation branches or turning the actor collection into a LINQ query. That would change the structure, and the goal is for the behaviour to be plainly unchanged. The prefab indexing, the mirroring, the rotation signs, the null check and the Init argument order all stay as they are. I'm leaving the unseen-shot branch alone.

No other code refers to these locals, so nothing else needs to change here. The same kind of renaming happens in the other ability files. Tests can't easily tell a rename apart. The most I'd check is that a visible shot still spawns a beam with the same scale and rotation, and that AuraBeam gets the same actors in path order.